In the search filter sheet, tapping the languages entry does nothing: there is no way to pick which languages the walks should be in. Users want to tap it, tick or untick languages from a list, and see the entry's text update right away to summarize the choice. When the sheet closes, the next search should return only walks in the chosen languages, and clearing the choice should bring back the full list. We also need a test covering this end to end, because the filter looks configurable but quietly has no effect.

Right now the filter sheet inflates view_searchfilter through BindingInflate and sets itself as the dialog's show listener, and the bindings drive everything else, such as the walk categories the existing job test toggles. Nothing handles the filter_languages text view. The view model already exposes a LanguageFilter that the view can treat as an ISelectableFilter, with Source, Filter, AddFilter, RemoveFilter and Preview. So the data side probably exists, and what is missing is the view code that lets a user change it.

I want to hook the click in OnViewCreated and open a multi-choice AlertDialog over filter.Source, with each item pre-checked when filter.Filter contains its index. Every check or uncheck should go to the filter straight away through AddFilter or RemoveFilter, with no confirm button. After each change I set the text view to filter.Preview myself, because the binding does not see Preview change. I could instead raise a property change from the view model, but setting the text directly keeps the fix inside the view, and the other filters don't need to change.

The job test has to drive the real view without a device. I will build a FrameLayout holding a TextView that has the filter_languages id and call OnViewCreated on a SearchFilterView that has its ViewModel set, so the real click handler gets wired up. Choosing in the dialog seems to be simulated through Console input, so the test feeds the position as text before PerformClick. It then checks that the text equals LanguageFilter.Preview, closes the sheet, and waits on the explore's LoadWalksTask.

The test should pin down four things. HasFilterChanged is true. The last /walks? request the test server logs carries locale=en. Only walk 12 comes back. Choosing the same language again, which unticks it, restores the original list. The request log has to be a synchronized writer, because requests may be logged from other threads. A finally block resets the log and writes an empty list to the FILTER_LANGUAGE setting's storage key, so a failure doesn't leak a language choice into later tests. The helper also waits on the NavigateFilterCommand task so the filter is fully closed before the assertions run.